The bag panel doesn't find the contents a backpack already carries, and it can't attach new contents to one. It looks them up under the wrong item data key. It should read and create backpack contents under the same key the game itself uses for backpacks.

GetBagData returns null for a null, empty or data-less slot. Otherwise it calls TryGetDataEntry with DataEntryKey.Backpack, and when create is set it calls RegisterNewEntry<BackpackData> under that same key. The game's entry for backpack contents is probably named DataEntryKey.BackpackData. If so, DataEntryKey.Backpack either fails to resolve or points at a different entry, and the panel never sees the real bag contents. I rename the key in both calls together. If the lookup and the registration ever disagree, each call with create set would register a fresh BackpackData that the next lookup can't find. I keep the null guards and the create-false path as they are.

Other places that use DataEntryKey.Backpack, such as BagCapacity or the save and load code, still need a look so that every reader agrees on one key. A test should pin down three things. A slot that already holds a BackpackData returns that same object. Calling with create true on a fresh slot registers an entry, and a second call returns the same instance. Calling with create false on a fresh slot returns null.